The purchase-success path in ShopManager builds each congratulation message into a single-use local before showing it. Similar throwaway locals and dead assignments appear across the gameplay scripts. This is noise that slows reading. The code should be tidied with no change in behaviour.

In ShopManager's purchase path, both the character branch and the shield branch build "恭喜你买了 " plus itemName into a local called temptxt. That value is passed straight to UIHandler.instance.showUnlcokedScreen and never used again. I can pass the concatenation inline, which gives the same message and removes two locals that share a name in sibling branches. I'm leaving the method name's spelling, "showUnlcokedScreen", alone. Renaming it would touch UIHandler and every caller, and this is meant to be a pure cleanup.

The same pattern shows up in other scripts, so I'm handling it consistently. The WaitForSeconds temporary in LoadVideo and the Vector3 temporary in Capture get inlined. In Ball, the new Touch() assignments are overwritten immediately, and the unused ctou is never read, so both go. The Atan2 operands there get inlined as well. None of this changes evaluation order in a way that matters. A quick manual check of buying a character and a shield, confirming that the same message appears, is enough verification.